With only one weapon in the weapon-test list, opening the weapon test panel hangs the game instead of opening. A single weapon should simply be chosen at every timer count. This matters because a shortened list would otherwise freeze the menu.

The selection loop starts `selected` at 0 and keeps going while `i` is at most the stored `timerSetCount`. When `selected` is already the last slot it wraps to 0, and per the comment that wrap does not use up a count. So the counter probably only advances in the other branch. With a single entry, `selected` is 0, which is also `Length - 1`. Every pass takes the wrap branch, `i` never grows, and the loop never ends.

I could try to special-case the wrap, but that would change the documented sequence for three weapons: counts 0, 1 and 2 give indices 1, 2 and 1. The smaller fix is to run the loop only when `posibleWeaponsToTest.Length > 1`. Otherwise it is skipped and `selected` stays 0, which is the only valid index. An empty list also skips the loop. Whatever later indexes `selected` probably still needs a look in that case.

I'll extend the comment to cover the single-weapon case. The test should:
- set `timerSetCount` to 2
- reduce the list to one weapon
- assert that clicking the weapon-test button returns within a timeout
- check that the chosen weapon and its shown name match that entry